Dragging a handle in this graph eval object behaves wrongly. Flipped handles (west-east cursor) should drag horizontally, and the others (north-south cursor) vertically. The manipulate mode they report does not match the modes the drag logic expects for those directions, so handles move along the wrong axis or not at all.

Right now the IsFlip setter sets Mode to EBCGManipulatePointMode.Special3 when flipped and Special2 otherwise, and it sets the cursor to SizeWE or SizeNS to match. The cursor is right, but the mode values seem off by one. The move handling probably treats Special2 as horizontal and Special1 as vertical, so the mode has to be Special2 for flipped handles and Special1 for the rest. Rewriting the dispatcher to match the old values would affect other objects that share those modes. Correcting the mapping here keeps the change local. The comment above the setter also has to be updated so mode and cursor are still described as changing together.

The unused MeldaTra.Parameters.Implementations using can go while I'm in the file. I still need to check how the drag code actually reads Special1, Special2 and Special3 before relying on this. A test should toggle IsFlip both ways and assert the Mode/Cursor pair each time: Special2 with SizeWE, and Special1 with SizeNS.